When a generic metadata type is activated with concrete type arguments, its cloned type parameters keep only a name string taken from the argument's FullSignature. The actual type reference is lost, so later analysis cannot tell which real type each parameter stands for. Each activated parameter should expose that reference.

Today the activation code clones the lite type element, sets its parent, and loops over result.TypeParameters, renaming each parameter through IElementModifier.SetName to reference.TypeArguments[i].FullSignature. After that the only trace of the argument is a string. Code that needs the argument's structure, such as its own type arguments or a resolved declaration, would have to re-parse that signature, which is fragile. So I'll add a settable ActivatedType property of type ITypeReferenceExpression on LiteMetaDataTypeParameterElement. It stays null on the template's parameters, and the activation loop fills it in next to the rename.

I'm keeping the rename rather than replacing it, since existing code probably depends on the name. The loop does an "as" cast and a null check because not every type parameter has to be the metadata kind. The loop runs to TypeParameters.Count and indexes TypeArguments with the same i, which already assumes the counts match. A test should activate a generic with a nested generic argument and check that ActivatedType is that exact reference object, and that the template's parameter still has null.